The file variable AV21file in this program is pinned to the root-namespace GxFile, so a GxFile defined inside GeneXus.Programs or GeneXus can never be used for it. It should resolve by normal lookup, while the directory variable keeps its root-namespace binding.

Right now AV21file is declared as global::GxFile. The doc comment above it says this is deliberate: the alias skips any same-named type in GeneXus.Programs or GeneXus, and the same is done for GxDirectory on AV7directory. That fixed binding is now the obstacle. I probably want a project-level GxFile to take over this declaration, for example one the test harness relies on when it drives ficfuncional and the personal-data pages. Dropping the alias for the file alone is the smallest step. I will not touch AV7directory. Its global:: stays, and I will rewrite the comment so it covers only GxDirectory and no longer claims that both are pinned.

The catch is that a plain GxFile now resolves to whichever type is nearest in scope. I still need to check that the GxFile found in GeneXus.Programs or GeneXus has every member this program calls on AV21file, or it won't compile. A test should load the employee record and get a 200 status, which proves the page still builds and runs with the new binding.